Logging in fails or picks the wrong account when the phone number is typed into the user list combo box instead of chosen from it. After login, the company record's end date is sometimes left unset, and the app's global company info is not refreshed. Login should use whatever number is shown in the box, always record the validity end date, and leave the current company info up to date.

In loginBtn_Click the phone number comes from userlistCombox.SelectedValue.ToString(). When the user types a number that isn't in the bound list, SelectedValue is probably null or still the old selection. That either throws or logs in the wrong account. Reading userlistCombox.Text takes the number the user actually sees. This probably also matches the selected item's display when one is chosen, but I still need to check the DisplayMember/ValueMember binding to confirm the two agree.

In the entity-update method, ENDDATE is set from obj.M_YXQZ only inside the inner branch, so the other path saves the entity with a stale or empty date. I'll add an else that sets it too. After the update block I'll assign the entity to Program.gCompanyInfo so the rest of the app sees the fresh record. A test should cover a typed, unlisted number and check that ENDDATE and gCompanyInfo are set on both branches.